Two screens offer a search button that has no search behind it. The serial-number screen for a purchase-invoice item needs to list the serial numbers already recorded for that item and load the one chosen. The import-declaration addition screen used when replicating other invoices needs to list the additions of the current invoice and fill in the one chosen. Without these lookups, users must type codes from memory. The wanted outcome is two working pick lists, each limited to the document that is open, which do nothing when that document is not yet identified.

The file holds the small lookup screens built on Pesquisa_Lista. Each one gives a title, a code column and a description column to the base constructor, returns an SQL string with its parameters in Consulta, and then either overrides Devolver or leaves it to the base class. The historic-parcel search at the end of the file ends with an empty Devolver. The two lookups I need follow the same shape. frm_NotaFiscal_Entrada_Itens_Numero_Serie and frm_Outras_Notas_Replicacao_Declaracao_Adicao probably refer to search classes that do not exist yet, so their search buttons either fail or are not wired up.

For the serial numbers, the filter is the entry and item open in frm_NotaFiscal_Entrada_Itens. I read ed_Entrada and ed_Item from that form. The serial screen is opened on top of that form, which is the one holding the item. I return Nothing when either value is not numeric, so no query runs before the item has been saved. The query uses SEL_COMPRAS_NOTAFISCAL_ENTRADA_ITENS_NUMEROS_SERIE filtered by CD_ENTRADA and CD_ITEM with parameters, sorted by DS_NR_SERIE, and I show the material and importer columns for context. Devolver stays empty. The serial screen takes CD_ID from Codigo_Pesquisado, which the base class probably sets on selection. I still need to confirm that in Pesquisa_Lista.

For the additions, the caller's own txt_Adicao validation expects the chosen CD_ID in txt_Adicao and the addition number in lbl_Adicao. I therefore override Campo_Destino to return "Adicao" and let the base Devolver fill the txt_/lbl_ pair, rather than writing a custom Devolver. Setting controls by hand would duplicate what the base already does for other searches. The invoice comes from Valor_Chamou("ed_Nota"), the calling form's field, so this search does not depend on one fixed form instance. An empty value returns Nothing. The view SEL_NOTAS_EMITIDAS_DECLARACAO_IMPORTACAO_ADICOES probably repeats an addition once per related row. For that reason I select DISTINCT over CD_ID, NR_ADICAO, NR_ADICAO_SEQUENCIAL and CD_FABRICANTE, ordered by addition and sequence.

There are a few edge cases. A blank entry, item or invoice must give an empty list, not an error. CLng on the invoice only runs after the empty check, so I should look at whether Valor_Chamou can return non-numeric text there. Both queries pass values as parameters, not concatenated into the SQL string. The callers need to open these classes from their search buttons and, for the serial screen, read Codigo_Pesquisado afterwards. I need to check whether those call sites already exist.

A test should cover the following. With an entry and item that have serial numbers, the list shows only those, sorted by serial, and choosing one loads that CD_ID in the serial screen. With either field blank or non-numeric, no query runs. For the additions, an invoice with repeated view rows lists each addition once. Choosing one puts CD_ID into txt_Adicao and the addition number into lbl_Adicao, and the existing validation accepts it.